The standard mortality form, FrmStdMortality, still uses the old names for shared state, GlobalState.PasteInNewBook and MortalityModule.CurrentTableGroup. It needs to use the current names so it builds and behaves as before. The new-workbook choice has to reach the shared state, and entry details have to open for the selected table kind.

Today the OK handler copies ObNewBook.Checked into GlobalState.PasteInNewBook. The detail handler, after its EndRow check against 2, 3 and 4, passes MortalityModule.CurrentTableGroup to ActuarialHelpers.ShowEntryDetails. Those members have been renamed elsewhere, to UseNewWorkbook and TableKind. Other modules around this form are also being renamed, for example WriteCommutationReport becoming WritePresentValueReport. So this form is left pointing at names that probably no longer exist.

The least risky fix is a pure rename at both call sites. Adding compatibility aliases on GlobalState or MortalityModule would keep two names for the same state, and they could drift apart. The flow stays exactly as it is: On Error GoTo ErrorHandler, the LastUpdate count from LbQxTables, and the early exit. I still need to search the project for any other readers of the old names. A test should check that ticking ObNewBook sets UseNewWorkbook, and that ShowEntryDetails gets the current TableKind.